A few rough edges in the main toolbox window need fixing. Pressing Play with no message window open fails instead of doing nothing. Opening a message file should build only what a message window saves and reject anything else before it is made. Registry keys opened for settings are left open.

Right now btnPlay_Click passes currentActiveForm.pageEditors to a new PlaybackDialog without checking whether a window is active, so a click with none open probably throws a null reference. I will show the dialog only when currentActiveForm is non-null. In the open-file handler, e.Formatter.Deserialize currently accepts whatever types the stream names. I will set e.Formatter.Binder to the MessageBinder from the sibling file before deserializing. That binder admits MessageForm, Point, Rectangle, enums and primitives, and throws a SerializationException for anything else. Because the call already sits inside a try, that exception should land in the existing error handling, though I still need to check that a catch there covers it.

The settings code calls Registry.CurrentUser.CreateSubKey(registryPath) in two places and discards the key without closing it. I will close it right after creation. The template loader needs the same binder and its own key close. A test should open a real message file through this path, and Play with no window should do nothing.